Baby animals in the park have an adult date, but nothing in the test suite checks what happens once that date passes. I want an end-to-end test for "job 14". A baby whose adult date has passed should grow up during a normal simulation update. The server should record it as the adult template. The client should swap the baby for an adult entity that still belongs to its enclosure, and the player should see a "baby grown" notification. Without this, a regression in the growth flow would go unnoticed.

The existing tests in this class boot a game through `Boot` with a setup callback that edits the server park, then drive the simulation with `game.RunUntil` and inspect the server state, the client `EntityManager`, bus messages and `game.Errors`. Growing up is a time-driven server event. It needs a baby present at boot whose `adult_date` lies slightly in the future, so the client first sees it as a baby and then sees the change during a later update.

I seed the park inside the existing enclosure: a female animal with template 3, the usual care values, `adult_date_delta` 0, and `adult_date` set to two seconds from now through `GameServer.Formats.Date`. A date in the past could let the server promote the baby before the client ever loads it, so the "was a baby" step would prove nothing. I keep the generated id so I can find the same entity on both sides, and I subscribe to `ShowPopupMessage` before running the loop.

The test asserts that the entity starts as a baby. It then waits until some client entity with that id reports `!IsBaby`. After that there should be exactly one such entity, which catches a leftover baby alongside the new adult. That adult should have `AnimalID` 1 and a non-null `EnclosureEntity`, and the server's park entity should now have `TemplateId` 1. The test also requires a standard notification titled `notification_baby_grown_title` and no recorded errors. If any step fails, I need to look at the server growth handling and the client replacement.